The collection-change notification code in LogFileViewer.Models has awkward naming. The LINQ lambdas use verbatim-prefixed parameters (@t), and the catch block names its exception "exx". These read oddly and distract reviewers. I want conventional names with no change in behaviour.

When the collection raises a change, this code first looks for a dispatcher. It goes through the handler targets, keeps those whose Target is a DispatcherObject, and takes the first Dispatcher. If it finds none, it falls back to Application.Current.Dispatcher. It then calls each handler, and any exception from those calls goes to ExceptionManager.Publish. Nothing here is broken. The names are just unusual. The lambdas write their parameter as @t, but "t" is not a C# keyword, so the verbatim prefix adds nothing. The catch variable "exx" looks like a typo next to the usual "ex".

I rename both in place and leave the logic as it is. Removing @ from t compiles to the same thing. For the catch rename, I still need to check that no enclosing scope already declares "ex", because C# would reject the shadowing. No behavioural test is needed. A clean build and the existing tests are enough.